For an ACT custom component container, the context-menu state check calls `GetACTTaskForContainerQuery` to find a task with an edit handler. If the query returns nothing, or the result has no task, the callback throws. The edit entry should just stay hidden instead of raising an exception.

In the menu-state callback, when a container's type is the ACT custom component container type, I call `GetACTTaskForContainerQuery.InvokeAndWait(container)`. I cast the result to `UserTask`, take `.Entity`, and read `task.OnEdit`. Unlike Invoke, this path has no try block and no null checks. A null query result throws on `.Entity`, and a null entity throws on `OnEdit`. The existing comment even says so. A state callback that throws is worse than one that says "not available".

I could wrap the whole thing in a try like Invoke does. But this failure is a plain missing value, not an exceptional one, so null-conditional access on `.Entity` plus a `task != null` guard is the narrower fix. When either is null we skip setting `Visible` and `Enabled`, so the entry stays in whatever state `context` started in, presumably hidden. I'll update the comment to match. A test should cover three cases: a null query result, a null `Entity`, and a task with `OnEdit` set. The first two must not throw and should leave the entry hidden. The third should make it visible and enabled.